The bike selection screen only shows the current bike and steps between bikes the player already owns. There is no way to see other bikes, buy them or upgrade them, even though the screen has a buy button. Players should be able to browse every bike and see its price, buy the ones they can afford, and start a timed upgrade on owned bikes. They should be told when they lack the money. A finished upgrade should raise the bike's level and carry into races. New players should get one-time hints that walk them to the next bike, the purchase and the first upgrade.

Right now `show()` refreshes the labels and calls `onHintStart`. `refresh()` reads `GlobalData.currentPlayerMotoID` directly. `onNext` loops forward to the next bike with `GameData.isMotoBuy` set, so unowned bikes are never displayed. Nothing on the screen reads price or upgrade data. The motoData lines document only speed, time bonus and acceleration. So buying and upgrading are missing from the screen, not broken.

I want to separate the bike being shown from the bike being raced. I'll keep a private `shownID` that `onNext` advances over all `GlobalData.playerMotoNum` bikes. Only when the shown bike is owned does it become the current one. That way a race can never start on a bike the player doesn't have. Price and upgrade wait come from two new motoData columns, 3 and 4, read through `MotoData.getCurrentMotoValue`. Level 1 of the price column is the purchase price, and level n is the cost of going to n. I need to update the data-file comment to match.

A new `txtMotoPrice` label shows one of four states: the price, a countdown, the next upgrade's cost, or "Max level". The countdown is worked out from `Timer.instance.GetTimeLeft`. Because it ticks, refresh runs from `Update`. Completing an upgrade should not depend on the screen being open, so I'll make `finishUpgrades` static and also call it from `MainMenuGameControl` right after `GlobalData.init()`. That way levels rise at menu start, before anything reads them. Upgrading must be refused when an upgrade is already running, when the bike is at `motoMaxLevel`, or when it isn't owned. A purchase the player can't pay for must open `popWindowPanel`, so the scene builder needs a "Not enough money" label there and a label for the price.

Hints run one at a time. I only chain a bike hint when the start hint didn't open one. The order is next bike, then buy the second bike, then upgrade; the first two are gated on ownership count, and the first and last on money.

The test should walk all three hints by pressing the hinted buttons. It should check "Price 6000", the purchase, money falling to 3000, and "Upgrading 00:02:00". It should also check each refusal, and that rolling `startUpgradeTime` back 120 seconds and rebooting gives level 2 with the race top speed at 163.